The V_Customers entity mapping explicitly tells Entity Framework that the Id key is never generated by the database. That is not the wanted behaviour. Id should be configured by default key conventions, like the other keyed entities in this model.

In the model configuration, V_Customers gets its key from HasKey(x => x.Id). The same statement then chains Property(x => x.Id).HasDatabaseGeneratedOption(DatabaseGeneratedOption.None). That forces EF to treat Id as client-supplied, so on insert EF sends whatever value the Id property holds instead of letting the store assign it. Other entities nearby, such as WPM_Pages and WPM_Archives, declare only a key. If V_Customers maps to something whose Id the database fills in, this override probably makes inserts misbehave, for example by sending 0.

I'll drop the chained override and keep just HasKey(x => x.Id), so EF's convention decides whether Id is store-generated. Putting an attribute on the class instead would scatter the configuration, so I'm not doing that. I still need to check the actual column definition and any code that assigns Id before saving, since those callers may now be ignored or conflict with the convention. A test should insert a V_Customers row and confirm how Id ends up populated.